The gameplay manager's blinking effect toggles the camera's culling mask for the "Lightable" and "VfxLayer" layers, and the restore step re-enables them. Each of these spots wraps the layer lookup in a cast to int that does nothing. This clutters code people read often. The cleanup should make those expressions easier to read and must leave the blinking and restore behaviour exactly as it is.

Today the blink code in GamePlayManager clears the Lightable and VfxLayer bits from Camera.main.cullingMask once timer passes 0.2f, and sets them again once it passes 0.1f. A later branch also sets both bits again after the player body layer is restored. Every one of these expressions is written as `1 << (int)(LayerMask.NameToLayer(...))`. LayerMask.NameToLayer already returns an int, so the cast changes nothing. I'm dropping it so each line reads as a plain shift. Nothing changes at runtime: the shift count, the `&= ~` and `|=` operations and the timer thresholds all stay as they are. One edge case is NameToLayer returning -1 for a missing layer. That case behaves the same either way, because the cast never affected it.

I could instead move the two layer lookups into a cached mask field. That would change when the lookup happens, though, and this pass is about noise only, so I'm not doing that. The same kind of cleanup is going through other files alongside this one, removing redundant (float) and (ObscuredInt) casts where the conversion is implicit. Those spots still deserve a quick check that the implicit conversion picks the same overload and rounding. No new test is needed here. Any existing check that the culling mask toggles during the blink and is fully restored afterwards should keep passing unchanged.